Several names in the category management code say something other than what they hold. In the category delete path, a variable named CategoryIDList actually collects article IDs, and a comment has to warn readers about it. In the category listing, PageID holds a row offset rather than a page number. Anyone editing the delete cascade or the paging logic can easily misread these. I want the names to describe their contents, so the comment apology is no longer needed and the paging code reads like the other management pages. Behaviour must not change.

In the bulk delete branch of the category page, the code runs a query for every article whose Category is in the selected set. It appends each article's ID to a string named CategoryIDList. That string is seeded with "0" so the IN list is never empty, and it is then used to delete comments by ArticleID. The comment above it says outright that, despite its name, it holds article IDs. So the name is wrong, and a comment is making up for it. Further down, the listing computes (Page - 1) * PageSize into PageID and passes it to Function.GetDS as the number of rows to skip. That value is an offset, not an identifier.

The fix is renaming, nothing more. CategoryIDList becomes ArticleIDList, and I rewrite the comment so it keeps the useful part, which is why the list starts with "0" (for example "0,15,16"), and drops the "despite its name" apology. PageID becomes PageStart. I am choosing renames over restructuring, such as building the comment delete as a subquery on the article table. A restructure would change the SQL that runs, and this task is about readability only. The three DELETE statements keep their order: comments first, then articles, then categories. The seed "0" stays. SelectBox still goes through Function.HTMLEncode exactly as before.

I am making the same PageID-to-offset rename in the member listing, where the comment already calls it the number of rows to skip. I am doing the same in the attachments listing (pageCount becomes pageSize), the trackback listing (lLimit becomes lOffset), and the tag editor (g_Name becomes OldName). In the main dispatcher, some single-use locals get inlined. Each rename has to cover every use in its method, including the GetPages call in the attachments page, or the build breaks. The compiler will catch any use I miss.

No behaviour should change, so tests only need to show that nothing moved. Deleting categories that have articles and comments should still remove all three kinds of row. Deleting categories with no articles should still produce a valid IN list and delete nothing extra. Page 2 of the category list should still start at row 20 with 20 rows.